When saving a tee sheet note, a server reply that is neither unauthorized nor OK leaves the settings screen stuck in its busy state, and the user gets no message. Any other failure status should clear the busy indicator and tell the user the note could not be saved, so they can try again.

The callback passed to POSDataAccess.TeeSheetNotes branches on xx.StatusCode. An Unauthorized reply calls LogoutonUnAuthorizedAccess and clears IsBusy. The OK branch shows response.Message through AlertManager.ShowAlert, apparently for replies that are not a success, and also clears IsBusy. There is no fallback branch, so any other status, such as a server error or bad request, does neither. IsBusy stays true and the user gets no feedback. The comment above the branch records this gap.

I'll add a final else after the OK branch. It shows a fixed "Unable to save note, please try again" alert with the same null argument and 2000 duration as the existing alert, then sets IsBusy to false. Keeping it as a separate branch, rather than moving one IsBusy reset to the end of the callback, leaves the existing branches as they are and only adds the missing path. I'll update the comment to match. A test should check that a non-OK, non-Unauthorized status clears IsBusy and raises exactly that alert, and that the Unauthorized and OK paths behave as before.